The test that resets the park's last simulation update to zero and plays one simulation step is flaky. Sometimes a reply to a step sent before the reset lands first, so the value is still zero or is not a plain long, and the assertion fails. The test needs to pass reliably.

Right now the test sets state.Park["last_sim_update"] to 0, calls PlayOneSimulationStep once, and then casts the value to long to check that it falls within the last 60 seconds. The problem is that a simulation step sent before the reset can still be in flight. Its answer may be the one that step consumes. When that happens, last_sim_update still reads as 0 and the assertion fails. The direct cast to long is also fragile, because the JSON node may hold the number in a form the cast does not accept.

My plan is to check the value after the first step. If its JSON text is still "0", I play one more step, which must then be the test's own. I compare the JSON text rather than casting so the check does not depend on how the node stores the number, and for the same reason I replace the final cast with long.Parse of ToJsonString. Allowing exactly one extra step is enough, since only one stale reply is expected. Waiting in an open-ended loop could hide a real failure to update.